The Fluence tuning-tool entry point, GetTuningToolWindow, still uses the old result and log enum names (eGeneralError, eParamError, ePhoneCommunicationError, eSuccess, eError, eWarning). The shared FPResult and LogMsgTypes types the plugin builds against now use the consolidated names, such as ERROR, SUCCESS, INVALID_INPUT_DATA, NO_PHONE_CONNECTED, Error and Warning, so the plugin no longer builds. Bring this method in line with that vocabulary. Callers that branch on the returned code need to see the same failure cases as before: an unknown tool id, an unreadable connection status, and the offline tool requested while a phone is connected.

GetTuningToolWindow first looks up the requested id in _tuningToolInfoList. If nothing matches, it logs an error and returns a general-error result with a parameter-error code, and it does this before asking the host about the phone. For a known id it calls IsPhoneConnected on the host and turns any non-success code into a phone-communication error. For OFFLINE_FLUENCE_TT it refuses with that same phone-communication code when a phone is connected. Any other listed id falls through to the parameter-error branch, which the comment says needs another list entry, since the constructor adds none. Every failure path sets TTWindow to null.

The problem is naming, not logic. All of these literals use the old enum spelling. The neighbouring calibration-view and RTM-logging code is being moved to the same consolidated set, which has RESULT_TYPE.ERROR, ERROR_CODE.SUCCESS, INVALID_INPUT_DATA and NO_PHONE_CONNECTED, plus LogMsgTypes.Error and Warning. This file has to match, or the plugin will not compile against the shared types. I keep the control flow, the order of checks, the messages and the null outputs exactly as they are, and change only the enum members.

The mapping needs some care. eGeneralError becomes ERROR and eSuccess becomes SUCCESS. eParamError becomes INVALID_INPUT_DATA, which is the code the parse-failure path in the calibration view now uses for bad input too. ePhoneCommunicationError has no exact counterpart, and the closest phone-related code is NO_PHONE_CONNECTED. It reads oddly in two places: when IsPhoneConnected itself fails, and, worse, when the offline tool is refused because a phone is connected. I considered reusing INVALID_INPUT_DATA for the offline refusal. But that would merge the bad-id case and the wrong-mode case into one code, and the existing comment deliberately keeps them apart. So I keep the split and accept the imperfect name. Whether a better-fitting phone-state code exists in the new set probably deserves a look later.

The comments in this method name the codes directly. "Fails with eParamError" and "gives ePhoneCommunicationError, not eParamError" would be stale after the rename, so I update them to the new names. That keeps the documented contrast between the two cases readable.

Beyond this file, anything that compares the result of GetTuningToolWindow against the old code names also needs updating. That includes UI code that shows a message for the offline-mode refusal and any test doubles of IFeaturePluginHost that build FPResult values. I still need to search for those. The trailing return of a default-constructed FPResult is meant to signal success. I should confirm that its default code is SUCCESS under the new enum, because the IsPhoneConnected check compares against SUCCESS.

Tests should pin down behaviour, not spelling. For an id that is not in the list, the result should be ERROR with INVALID_INPUT_DATA, TTWindow should be null, and IsPhoneConnected should never be called. When a host stub returns a non-SUCCESS code from IsPhoneConnected, the result should carry NO_PHONE_CONNECTED and a null window. When OFFLINE_FLUENCE_TT is requested with a connected phone, the result should be NO_PHONE_CONNECTED with the offline-mode message. When the offline tool is requested with no phone connected, the call should not return any of these errors. A test that adds a second listed id would cover the fall-through branch that returns INVALID_INPUT_DATA.